The result screen code carries explicit casts that add nothing: a float cast on the experience count before it is multiplied by the elapsed roll time, and long casts on the player's medal (GMoney) and gold (RMoney) totals in the over-limit checks. They make the arithmetic harder to read and suggest conversions matter where they probably do not. I want them gone, in line with the same cleanup elsewhere, while the roll-up count and the "exceeds the limit" warnings keep behaving exactly as they do now.

In the roll-up, exp is computed as getexp times time over m_RollTime and then truncated to ulong, with a floor of time divided by m_RollIntervalMin. time and m_RollTime are probably floats. If so, the multiplication already promotes getexp to float, and the explicit float cast changes nothing. The two warning checks add a medal or gift-gold amount to the stored GMoney or RMoney and compare the sum against 99999999L. Each casts the stored value to long first.

The risk is in the second case. The long cast is only redundant if the addition already happens in 64 bits. I still need to check the declared types of medal, giftGold, GMoney and RMoney. If both operands of either sum were 32-bit ints, removing the cast could let the sum wrap before the comparison, which would silently suppress the warning. In that case I would keep a widening somewhere rather than drop it. For exp, I need time to be floating point; otherwise the division would become integer division. I'm removing only the casts rather than restructuring the expressions, so evaluation order and the 99999999L constant stay exactly as they are. The same style of cleanup is going into other files, such as plain yield return without an object cast and a long subtraction without a long cast.

A test should pin the roll-up example from the comment: with getexp 10, a 2 s roll and 0.08 s, at t = 0.4 the result is 5. It should also check that each warning triggers when the sum exceeds 99999999 and stays off at exactly 99999999. Values near the 32-bit limit should be included to catch overflow.